The generated protobuf classes in the apache.rocketmq.v2 namespace fail to compile or bind correctly. The bare names `Message` and `MessageOrBuilder` are ambiguous or resolve to the wrong type. I want every reference to point clearly at the protobuf types so the message classes build and their builders merge correctly.

Today the Assignment class and its Builder use unqualified `Message` and `MessageOrBuilder`. The names appear in the `mergeFrom(Message other)` parameter and in the explicit interface implementations `Message MessageOrBuilder.getDefaultInstanceForType()`. Inside the apache.rocketmq.v2 namespace, a bare `Message` probably collides with some other type named Message that is in scope. So the compiler either reports ambiguity or picks a type that is not the protobuf one. Then the explicit implementation no longer matches the interface, and `mergeFrom` may not take the protobuf message it expects.

I'll fully qualify these references as com.google.protobuf.Message and com.google.protobuf.MessageOrBuilder. The alternative is an alias or a reshuffle of using directives at file level. That looks tidier, but it is fragile across many files, and the fully qualified form already matches the `global::com.google.protobuf` style these classes use. The same fix has to be applied in every message class and its Builder, including the implemented interface lists such as Status, QueryRouteRequest, QueryRouteResponse, ThreadStackTrace and AckMessageRequest. A test should build the project, then call `mergeFrom` with an Assignment and with a different message type, and check `getDefaultInstanceForType` through the protobuf interface.